When HMAC A is set to "Generate", a chip that refuses the compute-secret command gets no attention beyond a log line. The operation then carries on as if it worked. A failed generation should stop the operation with a hardware error that reports the returned status. That way the secret page is not handled as if a secret had been generated.

In the Generate branch for HMAC A, the code calls _i2CDs2Data.GenerateSecret with SecretMemoryPageA and a delay of 2*DelaytWm + DelaytCmp. It logs the status byte and breaks out of the switch without checking it. The device reports success as 0xAA, so any other value, such as 0x55, means the secret was not generated. Later steps still run, and probably protect the page. I will compare the status against 0xAA and throw ViperException with ErrorCodes.HardwareError. The message will include "Status:0x" and the hex byte, so the cause can be traced. I prefer throwing to returning a status because the surrounding operation reports failure through exceptions.

The HMAC B operation has the same gap and needs the same check. The transport layer also swallows FIFO failures, and that needs a look too. A test should use a simulated chip that answers command 0x3C with status 0x55. It should check that running the operation for both A and B throws HardwareError, that the message contains "Status:0x55", and that the secret page's protection stays 0.